Several game tests (the subtracting quiz, the adding quiz, subtracting fun) each copy the same few lines to count how often the lion plays its encouragement sounds during a wait. This check should live in one shared place so that it stays consistent and is easier to read.

Right now each of these tests records Log.Count, runs "wait 26", and then counts the log entries after that point that equal "sound: Ibelieveinyou" or "sound: YouCanDoIt", expecting 2. The sound names and the Skip/Count logic are written out in every test. If a clip is renamed or a third prompt is added, each copy has to be found and edited, and one missing copy would fail in a confusing way. In SubtractingFunTests the copy also reuses the local `logged` that an earlier assertion uses, which makes the flow harder to follow.

I'll add a protected helper on GameTest that takes the number of seconds, snapshots the log count, runs the wait, and returns how many prompts were logged. Each test then asserts that the helper returns 2 for 26 seconds. It returns a count rather than asserting inside itself, so callers keep the expected number visible and can assert other counts later. The tests should behave exactly as before, including the same wait and the same two sound names.